When a remark is added under Mono, the remarks grid leaves the previously selected row selected alongside the new one. After sorting, the view can then scroll to the wrong row. The new remark should be the only row selected and the one brought into view.

Once the new remark's text is written into DataGridView_Remarks, the code selects the new row and sorts by the "Remark" column. It then sets FirstDisplayedScrollingRowIndex to Rows.GetFirstRow(DataGridViewElementStates.Selected), relying on the selection moving with the row during the sort. On .NET, setting Selected on the new row leaves it as the only selection, so that lookup finds it. Mono keeps the earlier row selected as well. After sorting, GetFirstRow returns whichever selected row sorts first, which may be the old one, and the scroll goes there.

The fix is to call ClearSelection before marking NewRow as selected. This is simpler than tracking the new row through the sort by value, and it keeps the existing scroll logic unchanged. The selection-then-GetFirstRow pattern in FluidList_01 has the same Mono issue and needs the same clear. A test should add a remark that sorts after the selected one and check that exactly one row is selected and that it is the one scrolled to.